The sound-picker test hosts the dialog in a visible top-level window only so its list can select items, and it plays by clicking the action button. This depends on showing real windows. The test should run without displaying any form, while still exercising the list and play behaviour.

Right now the test wraps `ВыборЗвука` in a new `Form`, adds the dialog to its controls and calls `form.Show()`. The only reason is that the list selects items only once its window exists, which mirrors the side panel. `Play()` goes through `button_Action.PerformClick()`. `PerformClick` probably also cares about the button being visible and enabled. Showing a form is heavier than the test needs and can be flaky where no desktop is available.

What the list needs is a handle, not a visible parent. So I force one by reading `dialog.Список.Handle` and asserting it is not `IntPtr.Zero`, which makes that precondition explicit. For playing, I call the existing `Raise` helper with "OnClick" and `EventArgs.Empty`, so the click handler runs with no dependence on visibility. I still need to check that `Raise` resolves `OnClick` on a `Button`. The assertions on listed files stay as they are.